In the server client, getPrizes and getCampaigns call the result of the cloud function `dict`, but it is cast to a List<object> and is a list. The misleading name makes the code harder to read and review. The result should be named for what it is, with no change in behaviour.

Both getPrizes and getCampaigns take the task result of ParseCloud.CallFunctionAsync, cast it to List<object>, and project each element into a ServerPrize or ServerCampaign. The local is named `dict`, but it is never a dictionary. In getCampaigns the elements themselves are cast to Dictionary<string, object>, so the name is even more confusing there. I am renaming the local to `list` in both methods and using it in the LINQ query. I am not changing the types or the casts.

This is purely a rename. getCampaigns keeps task.ThrowIfFailed, and getPrizes keeps going without it, because that is a separate question. The same kind of cleanup fits a few other places where names misdescribe values, such as prizeId holding a partner id in ServerPrize. Nothing observable changes, so existing behaviour is the test. The code should compile and return the same lists as before.